The rule that keeps at most twenty favorites on the device is only checked against fake folders the test creates itself. I want it checked with a real favorite that the app stores when it launches. When that favorite is the oldest, adding a new one must drop it and keep the newer folders.

Today the test launches the app and creates twenty folders, stored0 through stored19, under Favorite_Recipes, sleeping 20 ms between them. It then favorites sarmale and expects twenty folders, stored0 gone and 7 present. No folder but 7 in that test was ever written by the app, so eviction is only proven for hand-made entries. Instead I register favorite 1 through app.Api before launching. Launch should then store folder "1" as the oldest entry. I sleep before creating stored1 through stored19, so the device holds twenty folders before the tap.

Eviction probably orders folders by time, so the sleeps matter to keep the timestamps distinct. The test must pin down three things: "1" is dropped, stored1 (the next oldest) survives, and 7 is added, with the count staying at twenty. The offline tests elsewhere also seed favorites or rely on launch-time storage, so they change alongside.